A lookup-style formula function crashes with a null reference when its column index argument is not numeric, or when a row argument holds a null value. Instead of throwing, it should return the field's normal calculation error value, so a bad input shows as an error rather than breaking evaluation.

The function today casts the result of TextFunctions.Value(columnIndex) straight to int via .Value. When the argument cannot be read as a number, Value probably returns null, so .Value throws before the existing column range check (column <= 0 or column > columnTotal) can reject it. Later, while collecting row indices, it calls rowObject.Value.ToString(), which throws if that value is null. Both cases should count as bad input, not as crashes.

For the column, I check for null first and return a CalculationErrorValue built from context.CurrentField?.DefaultValueOnError, falling back to an empty string. That mirrors how the out-of-range branch most likely reports its error, so I keep to it and add no new exception path. For rows, a null-conditional ToString is enough, since int.TryParse already treats a null string as a failed parse and skips it. Tests should cover a non-numeric column index, which should give the error value, and a null row value, which should add no index and cause no exception.